The waiting overlay's message can be overwritten by whatever tip text a caller passes to ShowWaiting, so it can show different wording in different places. The game passes no tips. The overlay should always show its own built-in text.

Right now ShowWaiting creates the WaitingPanel instance if it is missing. It then reparents the instance under the given parent. When a non-null tip comes in, it writes that tip into tipText.text and so replaces the overlay's own message. A null tip leaves the text alone. Because the singleton instance is reused, a tip passed on one call probably stays on screen for later tipless calls, until something resets it. The game does not pass tips at all, so this override only adds a way for the message to drift.

I'll drop the assignment to tipText and leave the tip parameter in place. That keeps existing call sites compiling, and I'll update the doc comment to say the overlay shows its own text. Removing the parameter would be cleaner, but it touches every caller. Callers that pass a tip still need a check. A test should confirm that after ShowWaiting(parent, "x") the text is unchanged and the panel sits under parent.